When a message with no arguments contains braces, such as exception text, the logger breaks on it instead of writing it. Such messages should be written exactly as given. Also, after Dispose the logger's timer can still fire, and it should not.

Today every queued entry goes through string.Format(logData.Message, logData.Args), even when nothing was passed. Text from outside, like "outside text {not a format}", is then read as a format string and probably throws a FormatException. I only format when Args is non-null and has elements; otherwise I use Message verbatim. I prefer this to making callers escape braces, since plain text should not need to know about formatting. A message that does have arguments still needs literal braces doubled. The sibling logger gets the same condition.

Dispose currently writes the pending messages but leaves logTimer running, so it can fire afterwards. I dispose logTimer before the final WriteMessages. Whether a callback already in flight can overlap that write still needs a look. The test should log braces without arguments and assert they appear verbatim, while "kept {0}" with 1 still comes out as "kept 1".